The ability animator uses one shared flag to track whether it has already subscribed to a user's animation-end event. When more than one minifig is waiting on an animation at the same time, this breaks down. One user's subscription can stop another user from ever subscribing, or one user finishing can clear the guard for everyone. Tracking should be kept separately for each user, so every waiting minifig reliably gets exactly one continuation.

Right now `bWaitingOnAnimation` is a single bool on the animator. The public overload sets it when it subscribes `OnUserAnimationComplete` to a non-idle user's `OnAnimationEnded`. The private overload checks it before subscribing, so the same handler is not attached twice. `OnUserAnimationComplete` unsubscribes and clears it. The flag stands for "some user is waiting" and not "this user is waiting". Suppose user A is waiting and user B then needs to wait in the private path. B never subscribes, so B's sequence stalls. And when A completes, the flag is cleared even if another user's subscription is still active, which reopens the door to double subscription.

I'm replacing the flag with a `HashSet<MinifigAPControllerFrontEnd>` keyed by user. The public path adds the user. The private path uses the return value of `Add` as its guard, so the check and the marking happen in one step. The completion handler removes the user before calling `PlayAnimationSequence`. This keeps the meaning of the existing guard and only scopes it per user. It avoids looking at the event's invocation list, which is awkward from outside the controller. The queue logic and `waitingForAnimation` stay as they are. A test should make two users non-idle at once and check that each gets exactly one completion callback. It should also check that re-entering the private path for the same user does not add a second handler.